When printing a landscape document under Mono, the output comes out wrong. Mono gives the page handler a portrait-shaped sheet even though the page settings say Landscape, and its preview ignores the orientation too. Landscape pages should be turned onto the sheet the way a real printer does, so their content fits and reads correctly.

In the print-page handler, PageIndex is incremented, the PrintPageEventArgs is wrapped in a PrinterPrintPageEventArgs, the content is printed, and then the watermark is drawn on top. Nothing checks orientation. Under Mono, a page marked Landscape still gets PageBounds narrower than they are tall, so landscape content gets drawn onto a portrait surface. I don't want to touch every content printer. Instead I'll rotate the Graphics once, before wrapping the args. The condition requires both e.PageSettings.Landscape and PageBounds.Width < PageBounds.Height, so on a runtime that already supplies a landscape sheet nothing happens.

The rotation is TranslateTransform(0, Height) followed by RotateTransform(-90), which maps the landscape coordinates onto the portrait sheet. Because the transform is set before PrintContent and the watermark, both are turned. Any code that reads PageBounds or MarginBounds through the args still gets portrait numbers, though. That needs a look: probably the wrapper or its callers should swap width and height. A test should pin two things. A landscape page with portrait bounds should get the transform. Portrait pages, and landscape pages whose bounds are already wide, should stay untransformed.